Replies read over the manager's named pipe come back wrong. Each chunk adds a full buffer's worth of characters, zero padding and leftovers from earlier chunks included. The registry key is also left open after the pipe path is read. Replies should contain only the bytes actually received, and the key should be released.

After each fs.Read, the copy loop walks pipeBuffer up to kXferBufSize or the first zero byte. It ignores bytesRead, so it can copy stale bytes left from a longer earlier chunk. Then new String(charBuffer2) turns the whole char array into the string, so every chunk appends kXferBufSize characters to xmlres. Any padding or garbage gets glued in before the next chunk. The fix is to bound the loop by bytesRead and build the string from only the first i characters. That way a short final chunk, or one cut short by a zero byte, adds exactly what was copied.

Clearing charBuffer2 between reads would also hide the stale data, but it would still append padding. Slicing by i fixes both problems. I'll also close FAPrkShellKey right after GetValue, since nothing later probably uses it. A test should send a reply spanning more than one buffer and check that xmlres equals the payload exactly, with no embedded zero characters.